When a push message arrives on Android while the user is signed in and the app is awake, the app should refresh the contact list through the current contact-refresh path. Reading the stored user name should also go through the app's current cipher helper. Otherwise the push handler falls out of step with the rest of the app.

In OnMessageReceived, the stored UserName preference is decrypted with a string extension method, Decrypt, using DroidConstants.StoragePassPhrase. In the else branch, when App.Instance.AppStates is Authenticated and not Sleeping, the handler sends AppStates.Commands.ContactSync through MessagingCenter. Other parts of the project are changing alongside this, probably so that decryption goes through StringCipher.Decrypt and contact refreshes go through a RefreshContacts command. I am calling StringCipher.Decrypt directly, passing it the preference value and the pass phrase. I keep the empty-string default and the IsNullOrEmpty check that follows it.

I am swapping only the command name in the else branch and leaving its Authenticated and Sleeping guard as it is. Some subscriber is supposed to handle RefreshContacts on AppStates, and that still needs a check. If nothing subscribes, the push notification does nothing and no error shows. A test should confirm that a push received while signed in and awake triggers a contact refresh.